The callable types in CompilerGenerated have names like jo, jr, kk, ka, kc and lc, and the adapter classes are lb and ld. Nothing in these names says what each one is. Anyone reading the Header animation code has to look up which delegate returns a UITweener and which returns nothing before they can follow a chain of tweens. The types should have descriptive names that state their shape, and every script that uses them should be updated to match. Behaviour must not change, and the CompleteHandler alias must still work across the Boo-compiled and C# scripts.

Right now Header builds its animation chains from three pieces. CompilerGenerated.jo is a delegate with no arguments that returns void, and it is the same type as CompleteHandler through the global using. CompilerGenerated.kk is a delegate with no arguments that returns a UITweener. CompilerGenerated.lb.Adapt wraps a kk into a CompleteHandler by calling it and dropping the result. In the damage bounce, the recover rotation, the new-high-score mark, the random walk and the monster-turn hide, AnimateAndThen gets either a jo directly or lb.Adapt(new kk(...)). Which one is used depends on whether the continuation starts another tween. That difference is the whole reason both forms exist, and the names hide it.

Nothing here is a functional bug. It is a readability problem. A reader has to remember that kk means "returns a tweener" and lb means "adapter for kk", and the bare CompilerGenerated class has no further hints. The same opaque names also appear in BottomUp, Lightning, Menu and TapjoyUtil, so the fix belongs in the declarations and should be applied everywhere at once.

I plan to rename the delegates for their signatures. jo becomes Callable, jr becomes IntCallable, kk becomes TweenerCallable, ka becomes OverlayCallable, kc becomes UnitCallable and lc becomes OverlaySetupCallable. Each adapter is named for what it adapts: lb becomes TweenerCallableAdapter and ld becomes OverlaySetupCallableAdapter. I considered removing the adapters and having AnimateAndThen take a TweenerCallable directly. That would change call semantics and overload resolution in MenuMonoBehaviour, and it goes beyond a rename. Keeping the nested static class with an Adapt method keeps every call site the same shape, so only the identifiers change. I will also repoint the CompleteHandler alias at CompilerGenerated.Callable and update the header comment, so the claim that both are the same type stays true.

In Header, every new CompilerGenerated.jo(...) becomes new CompilerGenerated.Callable(...). Every CompilerGenerated.lb.Adapt(new CompilerGenerated.kk(...)) becomes CompilerGenerated.TweenerCallableAdapter.Adapt(new CompilerGenerated.TweenerCallable(...)). The first rule includes the one inside DamageBounceBack.Invoke that wraps after_damage_bounce, and the second includes the nested call in the new-high-score chain, where the inner continuation is a plain Callable. The method groups passed in, such as DamageBounceBack.Invoke, RecoverRotation.Invoke, WalkBack.Invoke and RecoverSettle.Invoke, keep their signatures, so they still bind to the renamed delegates. The tween durations, delays and targets stay exactly as they are.

Outside Header, the same substitution is needed in BottomUp's BlinkState.callee field and its continuations, in Lightning.Blink, in Menu's unit click handlers, overlay setup and remove handler, and in TapjoyUtil.GetTapPoints. The remaining files in the project also need a search for any leftover references to the old names. One edge case is whether anything obtains these types by name at runtime or through serialized references. They are delegate types, so that is probably not the case, but it is worth a check. The other is that the removeHandler and click-handler fields on the overlay and UnitLayer must be declared with the new types, or the assignments will fail to compile.

The main check is that the project compiles with no remaining reference to jo, jr, kk, ka, kc, lc, lb or ld. After that, a quick behavioural test should confirm three things: the monster damage bounce still lands back at state.y and calls after_damage_bounce, the new-high-score mark still fades out and is hidden, and the BottomUp blink loop still repeats. These are the spots where a wrong delegate type could have silently dropped a continuation.